The order sign that buyers get from OrderSignGenerateFunctionAsync should be checked around the shop order calls in one shared place, not separately inside each method of the order service. Then every order path applies the same check and no new method can forget it.

Today ShopApplicationModule only overrides ConfigureServices, which sets ConfigHelper.Configuration. Nothing attaches extra behaviour to services as they are registered. Any order sign check therefore has to live inside the order app service methods themselves, which is easy to get wrong or leave out. In ABP, interceptors are attached through context.Services.OnRegistered. That callback has to be wired in PreConfigureServices, because the module's conventional registration runs before ConfigureServices. Hooking it there would miss this module's own services.

I'll keep the choice of which types to intercept inside a registrar, so the module only passes the callback. The registrar should attach the interceptor only to the order service implementation, probably the one behind IShopOrdersAppService, and leave other services alone. The interceptor type probably also needs registering with DI, which still needs a look. A test should check that resolving the order service gives an intercepted instance and that an unrelated app service is not intercepted.